In EndCubeDisplay, the parameter of ShowDisplay is named iCubeTime. Its type is float, but the "i" prefix tells readers it is an integer. That invites mistakes when someone reasons about the 30 and 70 second sound bands or about what is passed on to GetTextOfSeconds. The name should match the file's prefix convention so the parameter's type is clear at a glance. Behaviour must not change.

ShowDisplay takes a float, but the parameter is called iCubeTime. In this class the prefix appears to encode type: strText for a string, sprLeftStar for a sprite. So the name claims the value is integral when it is not. Within the method the value is used in four places. It is compared against 30 and 70 to pick EndCube-Good, EndCube-Medium or EndCube-Bad. It is also passed to GetTextOfSeconds for the label text. A reader trusting the name might assume whole seconds and misjudge a value like 30.5, which lands in the medium band because the good check is "less than or equal to 30".

The fix is to rename the parameter to fCubeTime and update every use inside the method. Changing the type to int is the other obvious option, but that would round or truncate the timing and could move values across the band edges, so I keep it a float. The rename is local to the method, and C# callers pass the argument by position, so they probably need no edits. Still, I'll search for any named-argument call sites, and any other variable in the project that carries the same misleading prefix. No test is needed beyond confirming that the sound chosen at 30, 30.5, 70 and 70.5 is the same before and after.